The SPED file built from third-party invoice items has three problems. First, units of measure used on C170 items do not always get a matching 0190 record, so the validator rejects the file. Second, the COFINS base and value on C170 come from the invoice's debit fields, while PIS uses the credit fields. COFINS credit ends up overstated or mismatched. Third, when participant codes are based on CNPJ, C113 references for individuals are coded from the CNPJ field and come out empty or wrong. All three need fixing so the file validates and the declared credits are correct.

In the loop that builds each C170 for third-party invoice items, UNID is set to the unit's ID. Nothing here makes sure the unit is declared in block 0. The 0190 register lives under objSped.Registro_0000.Registro_0001.Registros_0190, and there is already an Existe_Registro_0190 check on that object. So a missing unit is probably just a gap in this path. Whether other paths add the same units is something I still need to look at. The fix is to check Existe_Registro_0190 with the unit ID right after UNID is assigned. If the unit is absent, I add a new Registro_0190 built from the unit's ID and Nome. The existence check keeps duplicates out when many items share a unit.

The COFINS block is inconsistent with PIS, and the comment admits it. PIS pulls PIS_CREDITO_Valor and the other credit fields. COFINS takes COFINS_BC and COFINS_Valor, but its rate comes from COFINS_CREDITO_Aliquota. The base and value therefore come from the debit side while the rate comes from the credit side. As a result, base times rate can fail to equal the value, and the credit reported doesn't match what the company is entitled to. I'll switch VL_BC_COFINS to COFINS_CREDITO_BC and VL_COFINS to COFINS_CREDITO_Valor, and rewrite the comment so it says COFINS follows PIS. I'm leaving QUANT_BC_COFINS and ALIQ_COFINS_QUANT at zero.

The C113 participant code is built in two places: referenced own invoices, using the recipient, and referenced third-party invoices, using the issuer. In each place there are supplier and customer branches. When bUsar_CNPJ_Cod_Participante is true, every branch calls Limpar_CNPJ_CPF on the CNPJ property, even for individuals. The existing comment says this differs from the 0150 lookup. The problem is that C113's COD_PART has to match a code emitted in 0150, so the divergence is the bug. I'll branch on Tipo_Pessoa, using clsFornecedor.eTipo_Pessoa.Pessoa_Juridica or clsCliente.eTipo_Pessoa.Pessoa_Juridica. Legal entities keep Limpar_CNPJ_CPF(CNPJ). Everyone else gets Texto.Pegar_Numeros(CPF).

I'm using Pegar_Numeros for the CPF rather than Limpar_CNPJ_CPF. I still have to confirm that this produces the same string the 0150 generation produces for a person. If 0150 formats the code differently, the codes won't line up. Another option would be a shared helper for participant codes. For now I'm keeping the existing inline style and doing the same thing in all four branches so none of them drifts from the others.

There are edge cases to watch. If Tipo_Pessoa is unset, the record falls to the CPF branch. If a person has no CPF, Pegar_Numeros probably returns an empty string, and an empty COD_PART would still fail validation. That is a data problem, not something this code should hide. A Unidade_Medida with an empty Nome would produce a 0190 record with an empty description. The non-CNPJ mode, which uses the F/C prefix plus the code, stays exactly as it is.

Tests should cover four things. First, a third-party item whose unit is missing from 0190 gains exactly one 0190, even when several items share that unit. Second, C170's COFINS base and value equal the credit fields and stay consistent with the credit rate. Third, in CNPJ mode, C113 for a juridical participant carries the cleaned CNPJ. Fourth, for a natural person, C113 carries the CPF digits and they match that participant's 0150 code.